This file no longer compiles. It still imports a bare `Logs` namespace and uses the old `ETypeModele` and `ETypeAction` enums. Related files have moved to the `Modele` and `GTAction` integer constants and to a static import of `Soldebex.GT.Logs`. The file should use the same identifiers as the rest of the project and build cleanly. Its existing model-count and action-type checks should behave as they do today.

The methods here pass model types to `CountModels` as `(int)ETypeModele.TMODELE_QUESTIONNAIRE` and `(int)ETypeModele.TMODELE_XLS`. The action-type gate compares `action_typed` against `(int)ETypeAction.TACTION_LAUNCH_SEQ`. The file also opens with `using Logs;`. Nearby command and action files have already replaced these references:
- `(int)ActionType.CLOSE_CAMP`-style casts now use `GTAction.ACT_*` constants.
- `ModeleType.QUESTIONNAIRE` and `Model.ModelType.mtQST` now use `Modele.MODELE_QST`.
- The log import is now `using static Soldebex.GT.Logs;`.

I'm doing the same here so the project builds from one consistent set of names. I'll use `Modele.MODELE_QST` for questionnaires, `Modele.MODELE_XL` for spreadsheet models, and `Actions.GTAction.ACT_COMBINED` for the sequence action. The constants are already ints, so the casts go away. I'm not keeping the old enums alive as aliases, because the other files have clearly dropped them.

The main risk is mapping values wrongly. The constant names don't match the enum names one for one: `TACTION_LAUNCH_SEQ` becomes `ACT_COMBINED`, and `TMODELE_XLS` becomes `MODELE_XL`. The numeric values should still be checked against what is stored in the database. That matters for the `ACT_TYPE` read back through `Convert.ToInt32`, and for whatever `CountModels` filters on. Otherwise the wrong rows get counted or the wrong action is exempted.

I leave every comparison operator, the `-1` sentinel and the exception type as they are. A test should confirm that the exempt action type is still exempt and that each model type is counted against the right limit.